The input field handler that lifts its container above the Android soft keyboard is hard to read because of two cryptic names. One is a static speed field named just "Kpps", and the other is a local Rect object named "jo" that receives the visible display frame. A reader has to work out what each one holds. The names should say what they mean so the positioning logic is clear, and nothing about the behaviour should change.

The handler reads the visible window area through Android interop. It creates an android.graphics.Rect, passes it to getWindowVisibleDisplayFrame on the root view, and returns the fraction of the screen height that the keyboard covers. Each frame it moves the container's anchorMin.y by the remaining gap times a speed factor times Time.deltaTime. The speed factor is a private static float set to 7 and called Kpps, and the Rect is called jo. Neither name says what it is, although the doc comment above Kpps explains it as the keyboard positioning speed. I'll rename the speed field to keyboardPositioningKpps so it matches that comment, and rename jo to visibleFrame because it holds the window's visible display frame. The value 7, the float division and the easing formula all stay exactly as they are.

The field is private and jo is local to its using block, so outside this class nothing should refer to either name. It is still worth a quick search across the project, including any reflection or serialization use, though a static field is not serialized by Unity anyway. No other files change alongside this one, though I'd probably check them for similar naming cleanup. I don't expect a new test. Any existing check should still see the anchor easing toward the keyboard ratio at the same rate.